The bulk track wizard has no end-to-end coverage. The test driver that plays through the wizards can fill in the user wizard's dialogs, but it cannot change an existing track. On the track wizard's edit page it marks every listed row. It never opens a track in the editor, and it never answers the track edit dialog. I want the driver to be able to rename one named track on every device, so that a test can show the new name arriving on each device and the old name gone. That would give the track wizard's edit path a regression check.

Today the driver answers each dialog by its class name: the admin password prompt, the user edit dialog and so on. On a wizard page, it presses btnSelect_Acs if the page has one. Failing that, it presses btnAppend_Acs when NewUser is set. It finds the device list (lstDevice, or ltvDeviceList when there is a button to press), marks every item as selected, and raises OnMouseUp through reflection so the page enables its buttons. There is no branch for the track editor, and no way to press an edit button or to pick one particular row.

I'll add two string fields, TrackName and NewTrackName, and a case for FTrackEdit. That case fills txtTrackName with NewTrackName and presses btnOK, guarded by m_Done like the other dialogs so it runs only once. On the page, when TrackName is set, I look up btnEdit_Acs. It becomes the fallback after btnSelect_Acs and the user append button, so the existing user flows pick their button exactly as before. Selecting every row would open the wrong track for editing, so when the edit button is in play only the row whose second column equals TrackName is selected. With no edit button, every row is still selected. Reading SubItems(1) assumes the track name sits in that column, which I should confirm against the page.

This also depends on the track wizard listing tracks as loaded (EditFlag NO_EDIT) and carrying a modified track through on MODIFY. Those are being adjusted elsewhere. The new test runs CTrackMaintenanceWizard with TrackName "Office" and NewTrackName "Studio". It then reads each device's TrackCollection back and asserts that "Studio" is present and "Office" absent. The driver's pages, messages and results are included in the failure text so that a failure can be diagnosed.